Across the study and character-window scripts, the voice-playing methods carry leftover noise. A local GameObject is set to null right after its component is read, and there are redundant casts and parentheses. Misspelled names such as stata, chacracter, bunlde, conteners and indexs also appear. Clean this up so the code reads clearly, with no change in behaviour.

In CharacterWindowContral, each voice-playing method loads the bundle's main asset as a GameObject named go. It takes the voice from CharacterExtend or PhraseParam, assigns it to audio.clip, and then sets go = null before calling audio.Play(). That null assignment does nothing useful. go is a local that goes out of scope at the end of the method, so it frees nothing. The clip stays referenced through audio.clip either way. I'll drop those assignments and the extra parentheses around the GetComponent call.

The null checks and the Debug.Log(go) stay exactly as they are, so behaviour is identical. In other files I'm doing the same kind of tidy-up: removing temp = null and go = null, dropping the redundant "as" casts on generic GetComponent, and fixing misspellings. Renaming the public IniCoilder to InitCollider and the public conteners field to containers means every caller, SendMessage string and serialized field reference probably needs a look. No new behaviour needs testing. The voice playing and phrase playing should just still work.